The tutorial manager no longer builds. The tutorial process classes, the network request/result types and the game-state enums now use different member names. The manager still refers to the old ones: a process's tutorial type, its current step and its setup method, the request's response callback and success flag, the village game state, and the dungeon-guide popup sub-state. I want the manager brought in line with those current names so the project compiles again. Quest selection, step handling, server tutorial requests and the dungeon guide button must behave exactly as they do now.

The manager depends on members that other code now exposes under new names. It matches processes by a `Type` member, reads and writes `nowStep`, and sets up a process with `SetQuestProcess()`. It gates quests on `Game.GAME_STATE.Village`, and it hooks `onSuccess` on network requests and checks `isSuccess` on results. It also looks up `Game.SUB_GAME_STATE.DUNGEON_GUIDE_POPUP`. In the process classes I'm working with, setup is now `Init()`, the type lives in `curTutorialType`, and the step is `CurProcessNum`. The play state there is `GAMESTATE_PLAY`. The GameUI code uses `GAME_STATE.GAMESTATE_SCENE_LOAD` and `SUB_GAME_STATE.SUBSTATE_*` names. So the manager is the part that fell behind, and each stale reference is a compile error.

The fix is to switch each reference to its current name and change nothing else. For processes that means reading `CurTutorialType` instead of `Type` and calling `Init()`. Steps go through `CurProcessNum`, and the village checks compare against `GAME_STATE.GAMESTATE_PLAY`. For requests it means `callback_DealWithResp` and `ReceivedPacketSucceeded`, and the dungeon-guide lookup becomes `SUBSTATE_DUNGEON_GUIDE_POPUP`. I could add old-name aliases on the process or network classes instead, but that leaves two names for one thing across the codebase. The process classes have already moved to the new names outright, so the manager should follow them.

The risk is that a rename changes what a check means. `GAMESTATE_PLAY` has to be the state the old `Village` check meant. The process `Init()` methods make the same play-or-not split when choosing a starting step, and GameUI's back-key handling now compares against `GAMESTATE_PLAY` too. That makes me fairly confident, but I'll confirm the enum has no other village-like member. I also need `CurTutorialType` to be a public property wrapping the protected `curTutorialType` field the processes assign. If it isn't, the match in `SetQuest`, the lookup that checks for a non-forced process, and the duplicate-start guard would quietly compare something else.

The control flow stays as it is, including its edge cases. `SetQuest` still loops the whole non-forced list, so the last match wins. BlackMarket, PointMarket and Artifact set the quest only when the level equals the start level exactly, while HardMode needs only the play state. When several are due in one call, the later block overrides the earlier. The current quest runs only if its step is at most 1, and a step of 0 or below is first forced to 1. On the server side, a failed tutorial action still shows the notice popup. When the tutorial instance is missing, the update request is still chained to the state request, so if either fails the callback never runs.

Beyond this file, I'll search the rest of the project for leftover uses of the old names. That covers `SetQuestProcess`, `nowStep`, `onSuccess`, `isSuccess`, `GAME_STATE.Village` and the old sub-state names, including any process classes I haven't touched yet. I'll also check that `Init()` is the abstract method on the base process class.

A test should confirm the manager compiles and that behaviour matches what it does today. It should pin down these cases. With a start level of 4, reaching level 4 in play state sets the Artifact quest, but level 5 only lists it. HardMode becomes the quest whenever the game is in play state. A quest at step 0 runs from step 1, while one at step 2 is left alone. A failed `TWReqTutorialUpdate` or `TWReqTutorialState` response leaves the tutorial uncleared. The dungeon guide button still finds its popup state.